When a form's values are copied back into the row being edited, combo box fields are compared and stored by their selected value. Combos that are typed into, or that have no value binding, either lose the entry or keep getting marked as changed. The row should hold what the combo displays.

Right now the code compares dtValue.Rows[0][strFieldName] with the combo's SelectedValue using != on two object references. That is reference inequality, so boxed values that are equal still count as different, and the field gets rewritten on every pass. On top of that, SelectedValue is null whenever the user types text that is not in the list, or when the combo has no DataSource. In those cases the user's entry is thrown away or null is written into the row.

I'll switch both the comparison and the assignment to the combo's Text. The stored field is read with Convert.ToString, so the comparison becomes string against string and compares content. A DBNull in the row converts to an empty string, which matches an empty combo, so an untouched blank field no longer triggers a write. One trade-off: for combos whose ValueMember differs from DisplayMember, the row now receives the display text instead of the key. Forms and columns that relied on storing the key still need a look.

A test should cover three cases. A typed-in entry must end up in the row. An unchanged combo must not rewrite the field. An empty combo over a DBNull field must be left alone.